The admin password is written to the local settings file as plain text, so anyone who opens DataBases.stg can read it. It should be stored in an unreadable form on disk, while the application still sees the real password after loading, e.g. when users are listed.

Right now the settings reader takes the USERADMINPASSWORD element with ReadElementContentAsString and assigns it straight to UserAdminPassword. The writer emits UserAdminPassword the same way, so the stored file holds the password verbatim. The helper class SolriFen.Helpers.Encryptor already exists with a dev key, keyDev, so I can wrap both ends with it: EncryptUtf when writing the element, Decrypt when reading it back. The in-memory property keeps the plain value, which means callers such as GetUsers keep returning the real password without any change on their side.

The read side probably needs a look for existing files that still hold a plain password. Decrypt may throw or return garbage on those, so I need to check how it behaves. An empty password should also survive the round trip. The test should check that GetUsers still reports "123321" for the admin, and that the raw DataBases.stg text no longer contains that string.